When the opponent gives up a game that the player currently has open, the player's screen does not end it. The game stays on the board as if play continues, and no end screen names who gave up. Separately, leaving a replay leaves its controls on screen. The running-games list also needs a reliable way back to the main menu. The open game should end through the rules, with the surrender end screen naming the opponent and the player recorded as winner. Leaving a replay should hide its controls. The online tests should cover these paths, along with the open-games badge count and the "Game Ended" tile state.

Today the client's MessageManager handles incoming game messages, but nothing listens for a SurrenderMessage. When the opponent surrenders, the server ends the game and records the winner, but an open game on the player's screen keeps running. If the player is not looking at that game, the tile and the badge probably update once the ranking arrives and the game is fetched anew. The gap is the game that is open at that moment. ReplayManager.Pause is empty, so stepping out of a replay leaves its Controls active while the running-games list is shown.

For the surrender, I want the open game to end the same way it did on the opponent's screen. That means going through GameControllerBridge.Surrender with the opponent's PlayerId, not patching the end state by hand. I register a listener on LPManager for SurrenderMessage and act only when msg.GameId matches the CurrentGameGuid. A game that is not open needs nothing extra here, because the usual refetch already covers it. Reusing the rule path means the end screen comes up with the surrender title. The title is built from the "Game Over Surrender" string and the surrendering player's name, and the winner lands on the player without a separate code path that could drift.

Leaving a game already pauses its replay, so making Pause hide Controls is the smallest fix. The class comment should say that pausing hides the controls. For the running-games page, the test scene needs a RunningGamesBack button wired like StoreBack and MatchmakingBack, back to the menu's "FullyLoaded" state. The small profile panel also has to close on the loading-screen transition. The other tests rely on that, so it goes in the ToLoadingScreen list.

In the replay test, I now check the open-games badge right after the opponent ends their turn. OpenGamesCount should read "1" and OpenGamesBadge should be active before the player opens the game. I also move the navigation to the running-games list ahead of the surrender. That way I can watch the tile's ActionPending change to the localized "Game Ended" and the badge fall to "0" and hide, while the list is on screen. After the replay reaches the ended state, I go back to the list. There I assert that ReplayManager.Instance.Controls is no longer active, then click RunningGamesBack and wait until MainMenu is found and the GamesList is inactive.

In the surrender-by-menu test, I pair two games instead of one so the first surrender does not end the whole session. After the first end screen, the player leaves with endButton, opens the second game through RunningGames and its tile, and waits for it to reload. Then the remote player surrenders it. The edge case to guard is the timing: the surrender has to arrive while the game is open, which is why I wait on Reloaded before sending it. The opponent's name comes from server state so the expected title is exact.

The tests should pin down four things. For a game the player has open, the end screen appears with the formatted surrender title. Locally MetaGameInfos.GameEnded is true and WinnerId is Me. The badge count and visibility follow the games that wait for the player. And the replay controls are hidden once the replay is left, while the list's back button returns to the main menu.